The custom content size fitter in GARBEZO.UI is supposed to make the parent layout rebuild at most once per frame whenever its own size changes. It breaks when the parent's rebuild resizes the child: the fitter reacts again while the first rebuild is still running and keeps recursing. Its Obsolete attribute currently warns people away because of this recursion. The fitter should rebuild its parent exactly once in that frame, even when the parent sets the child's size. That fix should be covered by a test, and the warning should no longer mention a recursion bug.

When the fitter's rect changes and it has a parent RectTransform, it calls LayoutRebuilder.ForceRebuildLayoutImmediate on the parent and only then records Time.frameCount in lastFrameCnt. The once-per-frame guard probably compares against lastFrameCnt, but that field is still stale during the rebuild. A parent such as a layout group that sets its children's sizeDelta therefore changes the fitter's size mid-rebuild. The fitter gets called again, passes the guard, and starts another rebuild. That is the recursion the Obsolete message complains about.

The simplest fix uses the guard that already exists: assign lastFrameCnt before calling ForceRebuildLayoutImmediate, so any call that comes back in during the rebuild sees the current frame and returns. I considered adding a separate reentrancy flag, but the frame counter already expresses "at most once per frame," and moving one assignment keeps the behaviour the doc comment describes. One consequence is that if the rebuild throws, the frame still counts as handled and nothing retries until the next frame, which seems acceptable. I'll keep the type Obsolete in favour of ContentSizeFitter but drop the recursion warning from the message. Because it stays obsolete, the test has to suppress CS0618 where it adds the component.

The test needs a parent whose rebuild really resizes the child. I'll write a small LayoutGroup subclass whose SetLayoutHorizontal counts passes and sets every child to 120 wide. The test adds a cell carrying the fitter and steps the engine once so the initial layout settles, then resets the counter. It then sets the cell to 80 wide and asserts the parent ran exactly one pass. It should destroy the row afterwards.